The property getters in DrawerProperties each copy the backing field into a local variable with the same name and then return that local. The getters do nothing else, so the extra step adds noise, and the local shadows the field of the same name, which makes the class harder to read and review. I want every simple getter to return its backing field directly. Values, types and setter behaviour must stay exactly as they are. The class is a plain settings holder that callers read often, and the getters should look as trivial as they are.

DrawerProperties has a long run of get accessors that all share one shape. A local is declared with the field's type, often named exactly like the field, such as lDrawRemoveButton, cBorderLabel or nGroupWidth. It is assigned from this.field and then returned. The types vary across bool, int, string, __Usual and __Array, but the pattern is the same. One getter stands apart: it reads this.fw into a local named lCropToColumnWidth. That name suggests the field backs the crop-to-column-width setting, though why the field is called fw is unclear.

The pattern causes no bug. It is just redundant. The local holds a copy of the field for one statement and is never used again, so returning this.field gives the same value. For the value types this is obvious. For cBorderLabel and aColumnWidth, which are references, the same reference comes back either way. For the __Usual fields, a struct-like variant type, the copy through a local and the direct return should behave alike, because a return produces a copy anyway. Shadowing a field with a same-named local is legal, but it makes a reader check twice which name is meant.

I will turn each of these getters into a single return of this.field. I am keeping the explicit this. qualifier because it matches how the setters and the rest of the class refer to fields. I thought about expression-bodied members or auto-properties, but I am not using them. Auto-properties would mean removing or renaming the backing fields, and other code in the class probably reads those fields directly, fw for example, which would turn a local cleanup into a wider change. Expression bodies would make these getters look different from others in the class that I leave alone. The getter that sits between nHorizontalSpacingBetweenElements and lDrawBorder is not part of this cleanup, and I will look at it separately in case it already has a different shape.

The setters stay as they are. I am not changing them, and I need to make sure I don't touch the set blocks while I edit the getter bodies next to them. Property names, types and accessibility also stay the same, so any caller of these properties is unaffected. The one place to be careful is the fw getter. It must keep returning this.fw and must not be "corrected" to some other field by copying the property name, because the local's name does not match the field.

No other file has to change. This is purely the inside of the accessors, and the public surface is identical. I should still build the project so I know nothing relied on the locals, but since each local was scoped to its own getter, nothing outside could have seen it.

For tests, a round-trip check per property pins this down: set a value through the setter, read it back through the getter, and expect the same value. Cover at least one bool, int, string, __Usual and __Array property. It should include the crop-to-column-width property, so any mix-up with the fw field would show up. The check should also confirm that aColumnWidth hands back the same array reference that was assigned, not a copy.